Choosing a language in the settings has no effect. Whatever language is picked, Russian text is always loaded and reported as the current language, so English players keep seeing Russian labels and messages, even after a restart. The selected language should really load its own text table and become the current language.

Right now `Load(int langId)` stores `langId` but ignores it otherwise. It hard-codes `_langName` to "ru" and sets `_curLang` to `LanguageEnum.Ru` twice, once at the start and again after the map is built. So the table that gets read is always the Russian one, `CurrentLanguage` always reports Ru, and the "not found" log always names lang_ru. I want `_curLang` to come from casting `langId` to `LanguageEnum`. The file name then follows from the enum name in lower case. The exception is `Us`, whose table is "en", so it needs its own mapping and can't just lowercase the enum name. I'll drop the second reassignment to Ru and make the log message use the real `_langName`. The doc comment also needs updating.

A value cast from an unknown `langId` gives a name with no table. That path still logs a message, and the existing null-asset handling probably covers the rest. Tests should check several things: after selecting language 0 a key label reads "Music" and the current language is Us; a missing key returns the key itself; and the choice survives a restart, with switching back to 1 giving the Russian text again.